There is no test covering the `_CAMERA_CTRL_MODE` event script command. Scripts use it both to set the scene's camera control mode and to read the current mode back. If either direction broke, or if the result were routed to the wrong scene, no existing test would catch it. I want a test that shows a script can set the mode, read it back, and derive a new value from it, with the final mode visible on the scene.

The other event tests in this class build a small VM program, register it with ScriptFunc.SetEventScript through the Script helper, run it with RunEvent against a dqCScene, and step App.mainEvent. I'll follow the same pattern. The command is called with two arguments. A first argument of 0 sets the mode to the second argument, and a first argument of 1 returns the current mode, which the script stores in a variable. I'm inferring this from how I intend to drive it; the handler itself still needs a look to confirm the argument meaning and the push order the VM expects.

A plain set-then-check would pass even if the getter returned garbage. So the script sets the mode to 2, reads it into var0, then sets it again to var0 + 1. The final value of 3 can only come out right if both the setter and the getter work through the same scene object. The POP/POPV bookkeeping after the first two CALLs has to balance the stack the same way the neighbouring tests do. The assertions are that Step() returns true and that GetCameraCtrlMode(), cast to int, equals 3. The cast suggests the getter returns an enum. InitScene runs first so the scene starts in a known default state.